The lazily built WMI object for Win32_DesktopMonitor (and the matching wrappers for other classes) places DeviceID between double quotes as is. An ID containing a backslash or quote produces a wrong object path. Such IDs should resolve to the intended record.

Right now the getter builds the fallback ManagementObject on the local root\CIMV2 by concatenating m_DeviceID straight into Win32_DesktopMonitor.DeviceID="...". Device IDs for hardware often contain backslashes, and WMI object paths treat a backslash inside a quoted key as an escape. So the raw ID is misread, and a double quote would end the key early. The comment even says so for the quote. I will escape the value where it is inserted: first double each backslash, then turn each quote into backslash-quote. The order matters, because doing the quotes first would double the backslashes I just added. I keep the null case as it is. A null ID stays null, so concatenation still gives an empty key, and the comment records that.

The same raw concatenation appears in the sibling wrappers. I apply the identical expression to every key, including the two-key paths such as ID plus ProductCode and DeviceID plus SessionID. I keep it inline rather than adding a shared helper, so each file stays self-contained. The remaining unshown wrappers probably need the same look. A test should cover an ID with backslashes, one with an embedded quote, and a null ID giving an empty DeviceID.